The picture quiz misbehaves for Arabic and Simplified Chinese. Both quizzes size their random word selection by the English word list instead of their own list. If a language list is shorter than the English one, the round fails with an error or never finishes. If it is longer, the extra words never appear. Each language quiz should draw from all of its own words, whatever size the English list is. Also, every new round puts a fresh image in the picture box and never releases the old one, so memory and graphics resources build up over a long session.

In the Arabic and SimplifiedChinese quiz routines, the words are picked by rejection sampling. The code keeps drawing random indexes into a HashSet until the set's count reaches `range`, and it reads each word with ElementAt on that language's list. But `range` is taken from `languages.mEnglishList.Count`, not from the list being sampled. The existing comments already admit the problem. They say the Arabic or SimplifiedChinese list must hold at least that many distinct entries, or ElementAt throws or the loop never ends. So a correct run depends on the lists staying in step, and nothing enforces that.

The fix is to take `range` from the list that is actually sampled: `languages.mArabicList.Count` in one routine and `languages.mSimplifiedChineseList.Count` in the other. Indexes then always fall inside the list, and the loop stops once every word of that language is in the set. I could instead keep the English count and clamp it to the smaller of the two lists. That would only hide the mismatch and still leave some words unreachable. Each quiz should depend on its own data alone, so I'm not doing that. I'll rewrite the comments to match. The one condition left is that entries are distinct by Equals; a duplicate would still stall the loop. I'm not adding a guard for that now. I'll keep the remark about about 29 draws on average for 10 words, since it still holds for a 10-word list.

The second problem is in every quiz routine. At the end of each round, `uiImagePictureBox.Image = image1` replaces the displayed bitmap but never disposes the previous one. Image objects hold unmanaged GDI resources. The finalizer frees them late, if at all, so repeated rounds pile up handles and memory. Before each assignment I'll dispose the current image, using the null-conditional form `uiImagePictureBox.Image?.Dispose()`. That covers the first round, when the box probably has no image yet. The call has to go in every routine that sets the picture, seven places in all, or the leak remains on whichever path is missed.

The disposal is only safe if the image being replaced is not shared. `image1` is probably loaded fresh each round. I still need to confirm that no routine hands the picture box an Image instance that stays cached and gets reused later, such as a shared resource property or a field. Disposing a cached object would make a later round show a broken image or throw. The same goes for any image the designer sets initially: disposing it on the first round is fine only if nothing else refers to it. If a path could assign the same object that is already shown, disposing first would destroy the new image. Since `image1` is built per round, that is unlikely, but it's worth checking.

No callers need to change. The method signatures stay the same, and `correctWord` is still set after the button texts, just as before. Only the sampling bound and the resource release differ.

For tests, I want an Arabic list and a SimplifiedChinese list whose counts differ from the English list, both larger and smaller. A quiz round should finish without an exception, and over many rounds every word in the longer list should eventually appear. For the images, running many rounds in a row should keep the process's GDI handle count flat. Each round should show the new picture, and a previously displayed picture should not still be in use somewhere after it is disposed.